The girl8 level script uses throwaway local names that say nothing about what they hold. The random background picks are called rindex1 and rindex2. The loop in BackList names each child transform g. The saved score read for event8P and event23P is called oldp. The sibling girl scripts are being brought onto one shared vocabulary, and girl8 should match them. Readers should be able to tell at a glance which index picks the bedroom, which picks the street, and which value gates the gem-versus-coin reward. Gameplay, rewards and saved data must behave exactly as they do now.

In girl8's setup, bedRooms and streets are loaded from Resources. Two random indices, rindex1 and rindex2, come from Random.Range over each array's length and assign the bedroom and street sprites. Nothing in the names says which array each one indexes, so a reader has to trace the next two lines to find out. BackList hides every child of itemList through a loop variable g, then shows menuList. In the event scoring, when the event8P or event23P key exists, the stored value is read into oldp. That value decides whether a 4-star or 5-star result pays coins or gems: above 2500 pays coins for Event8, above 3500 for Event23. "oldp" hides that this is the previously saved score that gates the reward. This is purely a readability problem.

The other girl scripts are moving to the same names: bedroomIndex and streetIndex for the background picks, child for the BackList loop, and bestScore for the saved event score. I'll use exactly those names here so the files read alike and diff cleanly against each other. I considered pulling the background pick or the reward gate into a shared helper, since the same pattern repeats in every girl script. That is a larger structural move with more risk. A straight rename keeps behaviour provably identical. I'm also not touching the duplicated lower-bound checks in the else-if chain or the existing comments' claims; they stay as they are.

Edge cases come down to not changing semantics. Random.Range with int bounds still excludes the upper bound. An empty folder still yields index 0 and throws on indexing, as the comment already says. The comparisons stay at > 2500 for Event8 and > 3500 for Event23. The PlayerPrefs keys event8P and event23P are unchanged, so saved data is read the same way. I need to confirm that every use of oldp inside each event block is renamed, both the 4-star and 5-star branches for each event. Each declaration is local to its own if-block, so reusing bestScore in two blocks does not collide. The comments in this file don't mention the old names, so they need no edits. I should also check that no field or parameter in girl8 is already called bestScore, child, bedroomIndex or streetIndex, where a local would shadow it.

Nothing outside girl8 refers to these locals, so no other file depends on the rename in this script. The sibling scripts get the same treatment on their own.

For testing, behaviour must be pinned as unchanged. Loading the level should still assign some sprite from each folder. BackList should still deactivate all itemList children and activate menuList. For the reward gate, a saved event8P of 2600 with a new score of 3100 should show 5000 coins. A saved score of 2500 or less should take the gem path instead. The analogous cases around 3500 apply for event23P. A clean compile plus these checks is enough.